The PPR navigator server cannot currently be built or used. Several of its public adapter-query methods claim to override base-class members that are not there to override. It calls a server-status method by a name the server type does not offer. Its session-manager references are ambiguous. Its trace monitor is never assigned, so any logging path fails. I want the server returned by CATServerManager.getServer(env, "CATPPRNavigator") to compile and to answer adapter queries correctly: adapter lists, widget support, widget commands, implementation properties, settings-based filtering and portal-based filtering. Other navigator features and tests depend on it.

Right now the navigator server declares a long run of public methods as override. That run includes getRawAdapters, getAdapterList, isWidgetSupported, getCommandForWidget, the getSupportedAccessWidgets and getSupportedAccessWidgetsWithCommand overloads, getSettingsLayout and getSupportedPortals, along with checkAdapter and the catalog and impl-property lookups. The compiler rejects each one, probably because the base server type does not declare them as virtual or abstract. One fix would be to add matching virtual declarations to the base class. That would widen a shared type that other servers likely inherit from, just to satisfy this one class. I would rather mark these methods virtual here. That keeps them public, keeps the existing callers working, and still lets a subclass specialise the navigator's behaviour.

checkAdapter also has an extra step for the "Collaboration" adapter. It looks up the "CMYServicesSAStarter" server and compares its status with CATServer.CATSERVER_UP. It reads that status through getServerStatus, but the server type exposes getState. I am only renaming the call. The logic stays the same: a null server, or a state other than up, still yields false. I am leaving the licence call that comes before this step untouched.

The navigator-session check has a naming problem. It refers to CATSessionManager without qualification, and that name probably resolves to more than one type through the file's using directives. The members it needs, getSessionManager, getSessionType and CATNavigatorSessionType, belong to the catjdialog session manager. So I am fully qualifying all three references to com.quavanex.catjdialog.CATSessionManager. A using alias would also work, but it would affect everything else in the file. The registry action code has the same ambiguity and gets the same explicit qualification, so the two places stay consistent. The bitwise test against CATNavigatorSessionType stays as it is.

The static _trace field is declared but never assigned, so any trace call would dereference null. I am initialising it from CATMonitorFactory.getInstance().register, keyed by the class's full type name. The registry's trace fields need the same kind of initialisation. One risk comes with this: the factory now runs during static initialisation. If it throws at that point, the whole type fails to load rather than failing at a single call. That seems acceptable for a shared monitor factory, but it is worth keeping in mind.

Elsewhere, the persistency query helper should refer to the server type by the same namespace that CATServerManager.getServer returns. There also need to be interface definitions for the attribute, criteria and translate-service contracts that this module expects. Other parts of the project may need similar adjustments, and I still need to check them.

The tests should build a real environment, fetch the server by "CATPPRNavigator" and query it. They should pin down the following:
- the adapter list as a sorted set;
- that a widget is supported for one adapter and not for an adapter that lacks it;
- the command mapped to a widget;
- the TreeWalker implementation property for an adapter;
- the version system property the server sets;
- that an adapter settings file limits the offered adapters, so an excluded adapter reports no widgets;
- that a portal listener sets the current portal on a navigator-type session, and that portal filtering changes widget support.